When the timeline opens or the zoom changes, the last caption sits at the far left edge of the view, so there is no context before it. It should appear in the middle of the visible timeline, and the timeline should still scroll exactly as far as that caption.

RefreshTimeline takes Last from the final caption's XPosInTimeline. It sets LargeChange to the picTimeline width and Maximum to Last plus that width. It then puts Value at Last, so the last caption lands on the left edge. The range is right: Maximum minus LargeChange equals Last, so the user can scroll exactly to that caption. Only the starting position is wrong. I keep the range as it is and start the view half a width earlier, at Last minus Width \ 2. When Last is less than half the width, that would go negative, so I clamp it at 0. I compute Width once, at least 1, and set Maximum before LargeChange. That way the large change probably never exceeds the range while the values are being assigned.

ZoomMovesTheTimeline currently asserts Value at 1200 and 600. After this change Value depends on the panel width, so that assertion stops being stable. The test should pin what zoom really controls: Maximum minus LargeChange still equals the last caption's pixel position, 60 s times the zoom. That gives 1200 at zoom 20 and 600 at zoom 10.